The PC video options page in the main menu has no test proving that picking a resolution and toggling fullscreen actually applies, and that both choices persist across a menu restart. A regression there would go unnoticed. Add coverage so both are checked.

The main menu tests already cover rebinding being saved and read back, but nothing touches the PC video panel. The test scene builder wires up the older resolution dropdown on the options object, yet it probably never creates a MenuOptionsPC. So I also need the scene setup to add a PanelVideoPC child carrying MenuOptionsPC, along with its ListResolutions popup list and its SpriteFullscreenToggle sprite. Otherwise Find<MenuOptionsPC>() has nothing to return.

The test opens options, selects the first item in ListResolutions, and steps ToggleFullscreen then ApplyVideoSettings. It asserts that Screen.width matches Screen.resolutions[0].width and that Screen.fullScreen is true. It then restarts the menu with freshData: false, so saved data is kept. After reopening options, the list value should equal Screen.resolutions[0].ToString() and the toggle sprite should be "ButtonConfirm". That pins down both apply and reload, rather than only the in-memory state.